The admin start page test only checks that toggling the registration switch flips the stored `isUp` flag and shows "修改成功". It never checks what members actually see, so the registration page could keep accepting or refusing sign-ups whatever the switch says, and the test would still pass. The online-members panel on the start page has no test at all. I want tests that show the switch really closes and reopens sign-up on the public registration page. I also want tests that a logged-in member appears as online on the start page, the online users page and the user search.

The current test, Switches_on_the_start_page, reads the stored isUp value and posts back chkUp with the opposite state. It asserts the success message and that the value changed, then restores the old value in a finally block. Because the direction depends on the starting value, each run only covers one transition. Nothing checks up.aspx, which is where the switch matters to visitors. I'll rename it to say what it proves. It will first force registration closed: it posts the unchecked value only if isUp is currently true. It then asserts the flag is false and that a fresh anonymous session fetching up.aspx sees "暂停注册". Next it posts "on", asserts "修改成功" and a true flag, and asserts the notice is gone. Both states get checked every run, and the finally block still puts back the original value.

Separately, the start page lists online members, and I want that covered end to end. I'll insert a user row directly with an encrypted password. I use jiajiemi.Encrypt with the same key and vector the login probably expects, a level of 1 and an expiration of 2030-01-01. Then I log in through login.aspx in its own session and assert a redirect Location as proof that login worked. From an admin session, right.aspx should contain a cell with the user name followed by 127.0.0.1. I expect that IP because the row sets userUpIP to it, though the page may print the login IP instead, which also needs a look. The row's userOnLine should count as 1. usersOnLine.aspx should list the name, and usersRun.aspx filtered by the name should show the blue check mark.

Edge cases: the Tag prefix keeps the test user from clashing with real data, and the finally block deletes it even if an assertion fails. The registration test must not assume a starting state, which is why it closes conditionally. Nothing outside the test file needs to change.